In the movement type list, the selected row loses its light grey highlight whenever the list redraws it, for example after scrolling, and it shows white even though it is still selected. The highlight should stay on the selected row through every redraw, so users can see which movement type they picked.

GetView inflates a fresh movementtypes row every time it is called. It sets the padding, the view holder and the label text, but it never looks at the selection. Any selection highlight therefore lives only on the row view that existed when the user tapped it. Once the list recreates that row, the new TextView has the default background and the highlight disappears. Selection is tracked by lastSelectedRow and LastChildTv, so the fix is to compare position with lastSelectedRow while building the row. When they match, I point LastChildTv at the new MMTxtViewItem and give it CommonBase.ColorCodes.LightGery. Updating LastChildTv matters because the click handler probably clears the old highlight through it, and a stale reference would point at a detached view.

I could stop re-inflating and reuse convertView, but that is a bigger change. The stale comment also needs rewriting so it no longer describes the bug. A test should select a row, scroll it off screen and back, and check that it is still grey. It should also check that selecting another row clears the old highlight and that unselected rows stay white.